A month range can only be printed one way today: the month names, joined by " - ". Templates and converter fields need it in a chosen format, like date periods already allow. That includes a compact "shortdot" form and any date pattern applied to the range's first and last day.

Right now the month range has only the parameterless ToString(). It prints Start alone when Start == End, and otherwise "Start - End" in the month type's own text. No caller can ask for a pattern. The date period next to it has ToString(string format), and it is gaining a "shortdot" case. The month type is gaining ToString(format), which formats its FirstDay. So the month range is the one type left without a formatted output. I'll add ToString(string format). A null or empty format falls back to ToString(). "shortdot" gives "MM.yyyy" for a single month, or "MM.yyyy-MM.yyyy" for a span. That matches the period's dot style, but at month level.

For any other format I won't just call the month's ToString(format) on both ends. It uses FirstDay, so the end would show the first day of the last month and the range would look shorter than it is. Instead I format Start.FirstDay and End.LastDay, joined by " - " like the period. A single month with "d" therefore still prints two dates, which is intended. Tests should pin down shortdot for one month and for several, "d" giving the first and last day, and the empty-format fallback. They should fix the culture, since "d" depends on it. Whichever converter fields use month ranges probably need to pass the pattern through, and that still needs a look.